The loop that inserts SYDELIAPosicionesRes5 rows is wrapped in a try/catch whose only action is to rethrow the exception. It adds nesting and noise, and it suggests some error handling exists when there is none. I want that wrapper gone so the code reads plainly. A failing insert must still stop the load and reach the caller, and nothing else about the insert may change.

Today the foreach over Posiciones sits inside a try block. For each position it clears the command's parameters, adds Posicion and anexo, runs ExecuteNonQuery, moves the progress bar forward, bumps sydeliaCargadas and updates the sydelia_insertadas label. The catch takes Exception and uses a bare throw. A bare throw keeps the stack trace, so the wrapper changes nothing. The exception would propagate the same way without it. Its comment says the caller must learn of a failed row, which is what happens anyway. Catching and rethrowing is a no-op that only costs an indentation level.

I'll take out the try/catch and move the loop up one level, leaving its body, comments and order untouched. I won't swap in a catch that logs or swallows the error. That would change behaviour, and the stated intent is that a failure stops the load and reaches the caller. I should still look at any outer try/finally or using block that manages the connection, but that handling is unaffected. A test should check that when an insert throws, the same exception reaches the caller, and that the rows already inserted are still reflected in the label and the progress bar. It should also check that a full run leaves the label at "N Posiciones cargadas".